Scripts cannot set which addresses the ping manager pings, so a refresh pings nothing useful. When several addresses are given, only the first result reaches the cache. Every address a script sets should be pinged and cached, with the log holding only the latest round.

Right now `ipAllString` is a readonly empty string, and the Lua binding registers no setter for it, so a refresh calls `StartGetIp` with nothing. Even with addresses, `DestroyPingList` adds results only while the cache is empty. The first result goes in and later new addresses are dropped. After `StartGetIp`, every old entry marked -1 is appended again, even when a fresh entry for the same ip and port exists. `allPing` is never cleared, so it grows on every round.

I will make the field writable and register a Lua setter. I could keep the empty-cache shortcut, but it drops results. Instead, each result is added unless an entry with the same ip and port is already cached. Stale entries are re-appended only for addresses this round did not ping. `StartGetIp` clears `allPing` first, and the setter comment needs updating to match.

The test sets two addresses from a script and sets `updateTime` to -1000 to force a refresh. It checks that `GetPingVO` returns the first address and that `cacheList` holds both addresses in order. That order probably depends on the ping results landing in the cache during the refresh, which still needs a look.